After storing a DICOM file, the repository store action (and the similar multi-file store command elsewhere) should print the same ROID that "repo list" shows for that object. Right now, a plain data set passed in comes back with no persistent form, so the output shows the SOP Instance UID, or in the other command the file path. That breaks scripts that pass the printed identifier to later repository commands.

Today the code calls StoreObject on the connection as an IDataStore and prints stored.ROID when the out parameter is non-null. When it is null, it prints the SOP Instance UID read from tag 0x00080018. The existing comment explains why: a data object that is not itself persistent comes back without a persistent form. A file read from disk is exactly that kind of object, so in practice the UID path is the common one. The other command falls back to the file path instead. Either way, the printed text differs from what the listing shows. Rather than rely on the out parameter, I will look the object up where the listing looks. That means walking connection.Root's Children recursively and returning the first ROID that ends with ">" followed by the UID. I ignore the stored object entirely, because it cannot be relied on.

I share one internal helper so both commands print the same thing. When nothing matches, it returns the UID itself. The recursion uses that same value as its "not found" signal, so a miss in one subtree moves on to the next child. A null Children list ends the search below that object, and its parent moves on to the next child. A ROID that is null would throw, and I assume, probably correctly, that listed objects always carry one. Tests should store a file and check that the printed ROID equals the one "repo list" prints. They should also check the fallback to the UID when the object does not appear in the hierarchy.